The forms in the KharidForushFasli area still set grid column value types through the old GeneralFRM.AminControl column-type enum. The shared controls are moving to the GeneralFRM.FennotroControl namespace, and forms that keep pointing at the old enum stay tied to the retiring set. This form's money columns should use the Fennotro column types and keep formatting as money, as they do today.

In the constructor, after InitializeComponent, five columns get ColumnValueType set to GridViewTextBoxColumnAminColumnType.Money: clmnPrice, clmnSayerAvarez, clmnTakhfifPrice, clmnAvarezArzeshAfzoodeh and clmnMaliatArzeshAfzoodeh. The file imports GeneralFRM.AminControl and reaches the enum through that using. Other forms in the same migration, such as frmMakeFileForush_Detail and a report form, now point at GridViewTextBoxColumnFennotroColumnType. This form should follow the same pattern. The value stays Money, so behaviour should not change.

I add a using for GeneralFRM.FennotroControl and switch the five assignments to the Fennotro enum. I keep the AminControl using because other members in the file may still depend on it, and the report designer shows Amin and Fennotro controls used side by side. One thing to check is whether the column fields are still declared as Amin column classes in this form's designer. If they are, ColumnValueType on those classes has to accept the Fennotro enum, or the code won't compile. Another is a name clash if both namespaces export a type with the same name. A useful check is that the form builds and that the five columns still show values formatted as money once rows are loaded.